The Solid Edge adapter's assembly grid has two problems. Clicking a column header does nothing useful, though users expect it to sort the item list by that column and to reverse the order when the same header is clicked again. The SolidWorks adapter needs the same header behaviour. Also, when an assembly contains subassemblies, the Parent value on the child rows shows the occurrence's name, not the subassembly's part number. That makes the BOM harder to read and harder to match against part numbers elsewhere. Parent should carry the subassembly's part number.

The grid is bound to dtCurrentAssembly, and rebinding brings the columns back with their default sort mode, so ResetSorting runs after it. Nothing responds to a header click, so sorting has to be wired up by hand. There is already a SortColumn helper that takes a bracketed column name and a direction flag. The natural fix is a ColumnHeaderMouseClick handler on dgAssemblyItems that builds "[" + DataPropertyName + "]" and calls SortColumn. I use the DataPropertyName rather than the header text, because the header caption may differ from the DataTable column and the brackets guard against spaces.

For toggling I keep a private string, strSortedColumn, holding the column last sorted ascending. If the click is on a different column, I sort ascending and remember it. If it is on the same column, I sort descending and clear the field, so a third click goes back to ascending. That is simpler than tracking a per-column direction and fits the two-state SortColumn signature. One edge case: after a reload, ResetSorting runs but strSortedColumn keeps its old value. The first click on that column would then sort descending. That is minor, but I should check what ResetSorting actually resets. The SolidWorks form gets the identical handler and field, so both adapters behave the same.

For the Parent value, both the top-level loop over comOccurs and the recursive loop over comAsmO currently pass the occurrence Name into LoadSubAssembly. I want the part number, and GetModelPartNumber already derives it from a name plus the attribute lists that GetPartDocumentProperties fills. The file-name part of the occurrence name comes from Name.Split(':')[0], since Solid Edge appends ":n" to occurrence names. For the top level I read properties from comOccurs.OccurrenceDocument. In the recursive case I read them from comAsmO.SubOccurrenceDocument.

The catch is that GetPartDocumentProperties is typed to take a PartDocument, and a subassembly's document is an AssemblyDocument. Rather than duplicate the whole property walk, I widen the parameter to object and pick Properties based on an "is AssemblyDocument" check, casting to PartDocument otherwise. Existing callers that pass PartDocument still compile. A sheet-metal or weldment document would fail the PartDocument cast, though. Probably no caller passes those today, but it is worth a look.

Refilling alPartAttributeNames and alPartAttributeValues before the recursive call matters. GetPartDocumentProperties resets the values list to empty strings per name, and the subassembly's children then overwrite it as they load. The parent value is already computed and passed by then, so the reuse is harmless, as long as nothing after LoadSubAssembly in the same iteration expects the lists to still hold the subassembly's data.

Tests should cover these points. A header click sorts ascending, a second click on the same header sorts descending, and a third sorts ascending again. Switching columns always starts ascending. With a nested assembly, level-2 and deeper rows show the subassembly's part number as Parent, falling back to whatever GetModelPartNumber returns when the property is empty. Loading a plain part-only assembly must still work through the new object-typed path.